When a message with repeated fields (pet ids, pet descriptions, item ids, item counts, and similar lists) is deserialized into an object whose list property is null, the decoded elements are lost. The property stays null afterwards, so callers see no pets or items even though the data was on the wire. Repeated fields should come back fully populated after a read.

In the read paths, each repeated field is handled the same way. The code fetches the current list from obj, such as petIds, petDescriptions, itemIds or itemCounts. If that list is null, it creates a new List in a local variable, then appends packed or unpacked elements to that local. Nothing ever writes the fresh list back to obj.petId, obj.petDescription, obj.itemId or obj.itemCount. So when the object starts with a null list, every element decoded goes into a list that is dropped. A read into an object that already has a list works, because the elements are appended to the list that is already on obj.

The smallest fix is to assign the new list to the property at the moment it is created, inside the same null check. Then later headers for the same field find the list on obj and keep appending to it. Existing lists are still extended, not replaced. I prefer this to assigning after the loop, because one case can exit early or be re-entered when headers for the field are split by other fields. The same pattern appears in the other serializers, for both scalar lists and message lists. A test should decode a message with packed and with unpacked repeated values into a fresh object with null lists, and check the lists' contents. It should also check that values from non-adjacent headers for the same field end up in one list.